Model version strings that carry no "Alligator " prefix, such as "0.12.5.41", are always treated as coming from an old release, so newer models get the wrong scoring. Bare version numbers should be compared the same way as prefixed ones, so those models predict correctly.

When models are loaded, the flag AlligatorLarger012540 is set by taking Alligator_version[j] from two characters before its first '.', splitting on '.', and comparing the numeric parts. For a bare "0.12.5.41" the first '.' is at index 1, so the start index is -1 and Substring throws. The catch swallows the exception and leaves the flag false. The model is then handled as pre-0.12.5.40, and its scores are not reduced by the earlier factors' parts. Prefixed strings work only because the space before the digits keeps the index non-negative. I will clamp the start index at zero, so a bare string is read from its beginning. That keeps the existing two-digit lookback for prefixed forms and leaves the rest of the logic alone. A string with no '.' at all probably still fails to parse and stays false, as before. I will also update the surrounding comment to match.

The existing test loops over "Alligator 0.12.4.50" and "Alligator 0.12.5.41". I will change it to use bare "0.12.4.50" and "0.12.5.41", plus a three-part "Alligator 1.4.2". Only "0.12.4.50" should keep s2[1] - 1. The others should subtract the first factor's part as well. Today's check keys on EndsWith("41"), which no longer fits, so I will key it on the old version instead.